During a firmware upgrade, the worker looks up the wrong service in the registry before building the "devices/properties" route. That route is served by the device service, so device property calls in the upgrade flow hit the wrong service or fail. The upgrade should reach the device service.

Right now the upgrade handler marks the device InProgress. It then calls GetServiceUrl(ServiceName.firmwareupgrade) and waits on it synchronously with .Result. It passes that URL to DeviceRouteHelper with "devices/properties". That path belongs to the device service, not the firmware upgrade service. So the properties request goes to the wrong host, or GetServiceUrl throws if firmwareupgrade isn't registered where the worker runs. The fix is to resolve ServiceName.DeviceService instead. I'm keeping the synchronous .Result call and the route helper as they are, because the problem is only which service is resolved.

The variable name firmwareApi becomes misleading, but I'm not renaming it in this fix. I should check whether other routes later in this method depend on firmwareApi and still need the firmware upgrade service. If so, those routes need their own lookup. A test should pin down that the "devices/properties" route is built from the device service's registered URL. It should also cover the case where the device service isn't registered and GetServiceUrl throws, after the status has already been set to InProgress.